Localization keys in the client live in two places: some are nested inside the Localization class as CommonStrings, and others sit in a separate Localizations class. Menus like the alliance gold deposit dialog reach into whichever one happens to hold the string they need. That makes keys hard to find, invites duplicates, and mixes lookup logic with key definitions. All UI code should get its string keys from one place, with every dialog showing exactly the same text and alerts as it does today.

The gold deposit dialog uses four keys, all from Localization.CommonStrings. AssetsOwned goes to GoldOwned.SetText with the current Account.Gold, shown once when the dialog opens. InvalidInputDeposit is the alert when int.TryParse fails. InvalidSelectValueDeposit is the alert when the value is zero or negative. NotEnoughAssets, formatted with LogCharacters.Gold, is the alert when the balance check fails. AllianceMenu gets its keys from Localizations instead. The admin chest and gems deposit dialogs use CommonStrings the same way.

I'm pointing every call site at one LocalizationKeys holder and leaving Localization with only the lookup work, meaning GetString. Another option would be to keep CommonStrings and fold Localizations into it. That would leave keys nested inside the class that resolves them, which is the coupling I want gone, and AllianceMenu would still need rewriting anyway. The key names stay as they are: AssetsOwned, InvalidInputDeposit, InvalidSelectValueDeposit and NotEnoughAssets. So the string tables probably don't need to change, but I still need to check that the values match the old ones.

This is a pure reference change. The control flow stays the same, including the TryParse check, the `value <= 0` check, the balance comparison and clearing AmountInput. I'm not touching the separate question of which account field the balance check reads. The gems deposit, admin chest and alliance menu dialogs move over in the same pass, along with the other files that use either old home. Once nothing references CommonStrings or Localizations, both can go. A test should confirm that each moved key resolves to the same text as before. It should also confirm that NotEnoughAssets still substitutes the gold glyph, and that AssetsOwned still formats the owned amount.